Several XML doc comments have drifted from the current vocabulary. The scope example in AccessGate.AuthorizeAsync still cites "fonts:keep", which no longer matches the current naming style. Anyone reading the docs to learn which scope strings to pass is misled. The comments should match today's names.

AuthorizeAsync takes a nullable scope string that is checked against a session grant, and its param doc points readers to Scopes with examples. One example, "fonts:keep", uses a colon-separated form. The current naming is probably dotted, like "printers.read". Nearby docs show the same drift. The device hub summary still names hid.open and nfc.start, where the operations are now hid.claimDevice and nfc.startListening. SigningCertificateSpec.Origins is described as CA_LEVEL extension encodings, but the origins actually become the cert's subjectAltName. So this is a documentation sweep, not a behaviour change.

I'll replace the stale example with "printers.read" and leave "print" as the first example. Before settling on it, I need to confirm that both strings really exist in Scopes, so the doc doesn't trade one wrong name for another. The rest of the param text, including the null-for-session-open note, still holds, so it stays as it is. No test is needed because nothing executes differently. At most, a grep for leftover colon-style scope strings in comments would catch any others that are still there.